When an image is dropped onto the diagram, the new image node always comes out 100 by 100, whatever the picture's real size or aspect ratio. This distorts the image. The dropped node should be sized to suit the image's own proportions.

In the drop handler, I build a QImageNode from the image source path. Then I call Common.SetRect with the source's Width and Height, which gives out newWidth and newHeight. Those values are never used, though. SetBounds gets a hard-coded 100 by 100 rectangle at the drop point, so any image that is not square is stretched or squashed. The fix is to pass newWidth and newHeight to SetBounds and keep dropPoint as the top-left corner. The two false flags, the solid handles style and adding the node to diagram.Nodes all stay as they are.

I am relying on SetRect to work out a sensible scaled size. Its exact rules, such as any maximum size or what it does with zero dimensions, still need a look. A test should drop a wide image and a tall image and check that each node's bounds match what SetRect returns, not 100 by 100.